Several dialogs lose the user's choices on the way to the engine. In Save PDF settings, the page range option, the typed pages and the page order never arrive, and the chosen quality is not passed on at all. In Make Table of Contents, the tab leader the engine receives is not the one picked in the leader combo. In Sort Text, the sort keys, orders and case options read back from the dialog do not match what the user set. Each of these dialogs should hand exactly what the user chose to the engine, so the resulting PDF, table of contents or sort follows the user's settings.

The parameter-set converters copy values from a dialog's parameter set into the engine's parameter set using the numeric IDs defined in this constants file. The dialog side of Save PDF currently uses 48, 49 and 50 for PAGEWHICH, RANGEOPTION and RANGEPAGE. SavePDFSettingDlg puts its values under its own ItemId numbering, for example IDC_SaveRange, IDC_Partial and IDC_SaveQuality. So the converter looks in slots the dialog never fills. Sort Text has the same problem: PS_PopupSortText numbers its items 1 through 20 in alphabetical order. That ordering has nothing to do with SortTextDlg.ItemId, so every key, order and case is read from the wrong item. SetTOC runs 1 to 5 and the converter reads HPID_TOC_iTabLeader as 3. The TOC dialog's values probably sit one position lower, so the engine gets some neighbouring control's value instead of the leader combo's.

The cause is that these constants were never lined up with the dialogs' ItemId enums. I could change each converter to cast the dialog's ItemId directly. But the converters, and probably other readers, already refer to these named constants, and the file exists to hold that mapping. Correcting the numbers here fixes every user in one place. For Save PDF, the dialog IDs become RANGEOPTION 0, RANGEPAGE 1 and PAGEWHICH 2, matching the dialog's range, partial-pages and page-order items. A new QUALITY at 5 matches IDC_SaveQuality. For Sort Text, SortBy takes 0, which is the first key's column, and the per-key sort, case, content and next items take the dialog's positions. The column-range items, which only pass through the dialog, go to 26 and 27, after the dialog's own items. SetTOC shifts down to 0 through 4.

The engine has no quality slot yet, so the engine-side class gets its own HIDP_HWP_FILE_SAVE_PDF_QUALITY at 72. SavePdfSettingActor's converter then needs one more entry mapping dialog QUALITY to engine QUALITY as UL. UL fits because the dialog stores the quality with SetUInt. OPENONCOMPLETE stays at 47. The settings dialog has no such item, because the save dialog asks about it. I'll leave a comment on that point and on which items the actor carries, so nobody later "fixes" 47 into the ItemId range. The Sort Text class also gets a summary saying its values follow SortTextDlg.ItemId, where the converter's ToDlgSet writes them.

There are edge cases to watch. If two constants in one class share a value, two fields would collide. The new Sort Text numbers are all distinct, and so are the Save PDF ones: 0, 1, 2, 5 and 47. The engine-side QUALITY value must not clash with an existing engine ID. I still need to check what else in that engine class sits near 72. Anything else that used the old SetTOC or PS_PopupSortText numbers, or saved them anywhere, would shift as well. That needs a look before I settle it.

A separate dialog change happens alongside this. Its font combo currently selects the original font from whatever entries it already holds. It will first be filled from the active frame's GetFontList, so that the original font can actually be found and shown.

The test should drive the real converters. For Save PDF, I create the nested SavePdfSettingActor through reflection and call its protected OnCreateParameterSetConverter. I fill a dialog set with range 4, pages "1-3" and quality 2, then assert the engine's PAGERANGEOPTION, PAGERANGE and QUALITY values. For TOC, I set both the leader combo and the StartAt spin to different values and assert that iTabLeader carries the combo's value. The Sort Text converter holds the WPF dialog, which Mono cannot load. So for it I check that a sample of PS_PopupSortText constants equals the matching SortTextDlg.ItemId values: SortBy1, SortBy3, SortType2, Ascending1 and SortBy2_Content.